The language loader still looks for labels for products we no longer offer (the older Java, QuickTime, Silverlight) and for a version date. It also fills checkboxes under their old names (the Oracle and Apple prefixes, and the misspelt Skype one), which no longer match the renamed controls. Separately, the version definitions that the scan compares against are never loaded after the labels are read, so the values it relies on are not current. The loader should match the current set of controls, and after startup the definitions should be loaded: from the copy beside the program when debugging, and freshly downloaded otherwise.

The sub walks an XmlReader over the language file. For each element name it recognises, it sets a checkbox's Text or a string such as ReaderName. Several branches point at products that are gone: JavaLabel, JavaX64Label, QuicktimeLabel and SilverLightLabel. Others still use the old control names Chk_OracleJava8x86, Chk_OracleJava8x64, Chk_AppleiTunes and CHk_MSSype. The VersionDate branch writes raw text into rallatixlabel. The scanning code and the CheckedChanged handlers now use Chk_Java8x86, Chk_Java8x64, Chk_iTunes and Chk_MSSkype, so this loader has to follow those names. I drop the dead branches, including VersionDate. The language keys for the remaining products (Java8Label, Java8X64Label, iTunesLabel, SkypeLabel) stay as they are, so existing language files still work.

The bigger gap is the definitions. The scan compares installed versions against values like AVGVer, iTunesVer and HWMonitorVer, which live in Variables, and nothing here fills them from the definitions feed. I add the load at the very end of the sub, after the While loop, so it runs once the language labels are in place. In debug mode it reads definitions.xml from My.Application.Info.DirectoryPath. Otherwise it builds a path under FileSystemUtil.GetWorkingFolder, downloads into it with DefinitionReader.DownloadDefinitionFile, and reads that copy. Hand-writing one If per field, as the language loader does, would be another long list to keep in step with Variables. So the reader maps each element name to a field of the same name by reflection and sets it with Convert.ChangeType.

Edge cases matter for that reader. Container elements, which have children, are skipped. Elements that match no field are ignored. Fields that are neither String nor primitive are left alone. Non-breaking spaces are turned into regular ones before conversion. GetField with no binding flags finds only public fields, and SetValue with Nothing needs them to be shared; I still need to confirm that Variables meets both. Text that cannot convert to a numeric field will make ChangeType throw. A failed download will probably surface as an exception at startup too, and that still needs a look.

A test should pin down several things. A sample definitions file with a known element should set the matching Variables field, with non-breaking spaces normalised. An unknown element, and an element with children, should leave everything untouched. A language file should set the text of the renamed checkboxes. The debug path should read the file beside the program and not download anything.